When an install step fails, its row on the progress page sometimes ends with no text at all instead of a failure message. This happens for the driver, queue, store app, desktop app and scan steps. The service can report a failed state before it has filled in the failure description, and that description starts out empty rather than null, so the generic "failed" fallback never shows. Every failed step should always show a failure text: the specific description when there is one, and the standard failed string otherwise.

In the view model's state handlers, each failure branch calls the matching row's Finish with the item's failure description, for example DriverFailureStatusDesc for DRIVER_INSTALL_FAILED. The fallback to TextResources.IDS_FAILED uses the null-coalescing operator. The same pattern repeats for the queue, the store app (both the extension-association failure and STOREAPP_FAILED), the desktop app, and the scan states SCANNER_INSTALL_FAILED and SCAN_DOWNLOAD_FAILED.

The cause is that `??` only covers null. The service raises the failed state before it writes the failure text, and that text starts as an empty string, so the coalesce passes "" straight through and the row finishes blank. A quick install of a model whose driver package is missing on the server ends up here: the driver fails and the run ends in COMPLETED_WITH_ERRORS, but the driver row carries no message.

I could change the service so it fills the text in before raising the state, or so the fields start as null. That would reorder or alter code that other consumers probably rely on, and the view still shouldn't trust a field that can be empty. Making the view tolerant is the smaller and sturdier fix. I'll put a single private static helper next to the handlers that returns IDS_FAILED when the description is null or empty and returns the description otherwise. All six call sites then use it, so the rule lives in one place and can't drift between steps. A short comment will say why empty counts as missing, since someone reading `string.IsNullOrEmpty` here would otherwise wonder why plain `??` isn't enough.

For edge cases, null keeps its current behaviour and empty now gets the same fallback. A whitespace-only description would still pass through unchanged. I don't expect the service to produce one, so I'll leave that as it is rather than widen the check. A non-empty description still wins, so any specific message the service does supply is shown exactly as before. Setting ExtensionAssociationFailed before finishing the store app row stays where it is.

For tests, the useful end-to-end case is a quick install against a manifest whose driver entries point at a file that doesn't exist. That test should assert that item.DriverStatus is InstallationStatus.FAILURE and that the run lands in InstallationState.COMPLETED_WITH_ERRORS, which is the state the install-complete header shows as incomplete. That pins down that the failure path is really reached in the situation that produces the blank row. Ideally a view-model level check would also confirm that a failed state with an empty description finishes the row with IDS_FAILED. Whether the existing test helpers make that easy still needs a look.